Notes edited in the calendar are lost when the app is sent to the background and then closed from there, because they are only written out on a normal quit. Also, if the save file is truncated, loading throws away every note instead of keeping the ones that were read intact. Both should preserve as much of the user's data as possible.

Right now, changed notes (tracked by Bool_Data_Changed) are saved only on the quit path. On mobile, the app can be killed while paused, so that save never runs. I want to save in the pause callback as well, but only when pausing and only when something changed, then clear the flag so a later quit or pause does not write the same data again. Saving on every pause would also work, but it would mean needless disk writes.

On load, a truncated file throws EndOfStreamException. That is an IOException, and the catch closes the file and returns, so nothing is applied. I want to drop that return and let the loop run over whatever was read into persist_C_Data. The risk is that a record is only half read. The position may be appended before the string that goes with it, so the two lists can end up with different lengths. I will loop over Note_Exist_String_List.Count instead of the position list's count, so every index I use has both parts. That only holds if each position is read before its string, and I still need to check that order against the read loop. Tests should cover a file cut off in the middle of a record, which should apply the complete notes and not throw, and a background pause with unsaved changes, which should write the file.